Auto-complete does not work properly for dynamically emitted assemblies. Existing dynamic assemblies are sometimes not recognised as dynamic when the cache is filtered. A newly registered assembly builder contributes no namespaces, types or members. Users who emit types at runtime need those public types and their members to appear in completions.

Inside FilterDynamicAssemblies, I currently treat an assembly as dynamic when its CodeBase is null. That test is unreliable. For an AssemblyBuilder it probably throws rather than returning null, and IsDynamic states the intent directly. When a builder is passed in, I add it to assemblyDict with a null value, even when metadata caching is active. So the builder never gets a metadata entry, and its types never reach namespace or member lookups. I will fill the entry with Globals.CCCheck(assemblyBuilder) when metaDataCacheInitialised is set, and leave it null otherwise, as before.

Elsewhere, the metadata initialiser has to cope with builders. GetExportedTypes is not supported on them, so it falls back to GetTypes and filters with IsVisible, which keeps non-public types hidden. The test emits a public type Dyn.Ns.Foo with a static field Bar and a non-public type Hidden. It checks that mode 0 drops the dynamic types and mode 1 keeps them. It also checks that registering the builder, with caching both suppressed and enabled, exposes Foo, Bar and the Dyn.Ns namespace, but not Hidden.